The selection filters that find civil-design entities (plan sections as LINE, tracing polylines and CDTRACCIATO objects, CD-SE* title-block inserts) use a bare 5020 as the entity-type filter code. Nothing in the code explains what that number means, and the same literal is repeated across the palette and the cart manager. I want these filters to state their intent by name, so readers understand what is being filtered. If the code ever changes, it should then change in one place. Selection behaviour must stay exactly the same.

Each lookup builds a CADDatoArrayMgd filter out of code/value pairs and passes it to SSGetEntity with "_X". Mixed in with the -4 grouping markers, the 1001 application name "CD-CIVIL_DESIGN-CD-PD" and the 2 block-name pattern "CD-SE*" is the code 5020, which carries the entity type: "LINE", "POLYLINE", "INSERT", "CDTRACCIATO". That number is project-specific, not a familiar group code like 0, and it is copied into every filter. A reader can't tell what it means, and one mistyped copy would quietly filter on the wrong thing.

The DatoEnum type should probably hold a named entry for the entity filter, FILTER_ENTITY. I still need to check that its value is exactly 5020 and that the Add overload which takes that enum builds the same datum as the int one. I'll swap every 5020 for it, here and in the CartManager copies of the same queries. Only the entity-type code changes. The -4, 1001 and 2 codes stay as they are, because naming those too would widen the change and I'd have to check each one. The order of the pairs and the nesting of "<or"/"<and" also stay the same, so the POLYLINE-or-CDTRACCIATO logic is not changed.

The risk is the enum value or the overload resolution. A test should run each query on a drawing holding plan-section lines, tracing polylines, CDTRACCIATO objects and CD-SE* inserts. It should confirm the same handles come back as before, and that a drawing without them still takes the empty-result branch (a count of zero or less). I'll also search the rest of the project for any remaining literal 5020.